API calls start failing partway through a long session. The access token is fetched and stored at login, but the app never records when it expires and never renews it, so once it lapses every request is rejected until the user logs in again. The stored token also stays behind after logout. What's wanted: any code that needs a bearer token always gets a current one, renewed quietly from the saved credentials shortly before it expires. Logging out should discard the token everywhere. The service should also offer the plain login, logout and company-selection calls the rest of the app expects.

Today `LoginAsync` asks `_authApiServiceFactory` for a token and serializes it to JSON. It encrypts the JSON through `CompanyModel.Default.ProtectedCache` and puts it in `BlobCache.Secure` under `CacheKeyAccessToken` with no expiration. Nothing ever reads it back. `ExpiresIn` is only a relative number of seconds, so nobody can tell later whether the stored token is still usable. The logout path clears `CurrentUsername` and `CurrentPassword` but leaves the cached token alone. Meanwhile `AuthorizationService.BearerToken` is going to ask this service for a valid token on every request, so I need a single place that answers that.

At login I'll turn `ExpiresIn` into an absolute `Expires` based on `DateTimeOffset.UtcNow`, keep the model in a `_accessToken` field, and pass `Expires` to `InsertObject` so the cache drops the entry on its own. That is simpler than reading a timestamp back and comparing it on every load. Logout sets the field to null and invalidates the cache key.

`GetValidAccessToken` loads lazily. If the field is empty, it tries the secure cache. A missing key surfaces as `KeyNotFoundException`, and a value that `ProtectedCache.DecryptString` cannot read surfaces as `AuthenticationException`. Both just mean "no kept token" and get a warning log. If there is still no token, or it expires within one minute, it waits on `IsLoadedTask`. If the user is not logged in, it throws `AuthenticationException` with `Text.UnableToAuthenticate`. Otherwise it re-runs `LoginAsync` with the stored credentials and turns a non-null error string into an `AuthenticationException`. The one-minute margin keeps a token from lapsing in flight.

The whole method runs under a `SemaphoreSlim(1, 1)`, so a burst of parallel requests triggers one re-login, not many. Because the semaphore is not re-entrant, I need to check that nothing reached from `LoginAsync` calls back into `GetValidAccessToken`. I also need to check that an error-free `LoginAsync` always leaves `_accessToken` set. Otherwise the final `_accessToken.AccessToken` would fail with a null reference rather than a clear authentication error.

`BearerToken` blocks on the task with `GetAwaiter().GetResult()`, so I use `ConfigureAwait(false)` on the awaits I control. Whether the awaited `BlobCache` observable can resume on the UI thread probably deserves a look.

The thin wrappers `Login`, `Logout`, `SelectCompany` and `DeselectCompany` just forward to the existing async methods. `IsAuthenticated` and `GetAuthenticationHolderAsync` wait for loading before answering. `SynchronizeAsync` is simply a token refresh. The interface presumably needs these members too, and that should be checked against the callers. The extra third argument `Login` passes to `LoginAsync` is unclear to me and worth confirming.

Tests should pin down several behaviours:
- A token expiring more than a minute out is returned without a new login.
- One inside the margin triggers exactly one login, even with concurrent callers.
- An empty cache with no logged-in user throws.
- A login error surfaces as `AuthenticationException`.
- After logout, the next call does not reuse the old token.